The fuel and expense claim handlers are hard to read and review. They wrap values that are already strings in needless string conversions, compare item flags and request types against bare numbers such as 3 and 1, use a fallback date variable with an unclear name, and hold the JSON result in a throwaway local before returning it. The same noise appears across the reporting and export code. I want these handlers tidied so their intent is obvious, with no change to behaviour: the same totals, claim-type labels, default dates and JSON responses as today.

Right now the fuel handler reads fields such as Notes, Items, Doc, DFrom and DTo from the incoming JSON. Each value is built by calling ToString() on the field and then passing that string through System.Convert.ToString again. The expense handler does the same for Items, Descr, upload_file and isDocs, and the DataRow reads for FileName, DFrom, DTo, Descr and Filename follow the same pattern. Convert.ToString on a string returns that same string, so the outer call does nothing. It only makes each line longer and suggests a type change that never happens.

The comparisons are the bigger problem for anyone reading the code. The fuel total loop adds Json_Amt to vTotalAmt only when Json_ItemFlag != 3, and the claim-type block sets "Expense" when vType == 1. A reader has to know that 3 means a deleted item and 1 means an expense request. I want these written with the project's named enum values, the Delete member of the item flag enum and the Expense member of the request-type enum, cast to int because the row values are Int32. Before I do that I need to check that Delete really is 3 and Expense really is 1. If either differs, the totals or labels change without any warning. The reporting code that branches on req_Type and reqType == 1 should use the same named value so all three places agree.

The fallback date NpginDate is only the 1900-01-01 value used when an item's Date is empty. The name is unclear, so I'll call it DefaultItemDate. Its value and its use in the ternary stay the same. In both handlers, FinalResult is assigned from giveJson(dictionary) and returned by the next statement, so I'll return the call directly. The dictionary still gets the "Success" and "data" entries in the same order.

I'm choosing plain removal over a shared helper for the field reads on purpose. A helper would collapse the repeated ternaries, but it would also change the structure of every read and make this tidy-up harder to check line by line. Removing the redundant wrapper keeps each line visibly equivalent to what it replaces. The related files are cleaned the same way: the int pId that was converted to int a second time in the SQL string, the literal 1.2 wrapped in Convert.ToDouble, DateTime.Now passed through Convert.ToDateTime, the XML InnerText assignments from string variables, the empty string appended to the DataTable.Select filter, the single-use filePath local, and some loop variables in the manager code renamed to match their columns.

There are a few edge cases to keep in mind. Every wrapped argument is the result of a ToString() call or an existing string variable, so dropping the wrapper gives the same string in each case. The isDocs check that replaces an empty value with "0" still sees the same text. The Date ternary still checks for an empty string before calling Convert.ToDateTime, so empty dates still fall back to 1900-01-01.

Tests should pin down behaviour, not structure. A fuel claim that mixes an item with flag 3 and items with other flags should produce a vTotalAmt that leaves out the flag-3 amount. A request of type 1 should still be labelled "Expense". An item with an empty Date should come back dated 1900-01-01. The JSON returned by both handlers for a fixed input should match, byte for byte, what the current code returns.